The Spur description-building code has a few small oddities that make it harder to read than it needs to be. A bool condition uses the non-short-circuit `|`, with a comment explaining why that is fine. One value is wrapped in an interpolated string that interpolates nothing else. A log message marks plain literals as interpolated. The cleanup should leave every generated token and log message exactly as it is today.

In the pickup text, `anyHitReward | anyKillReward` picks between the "regain charge from blast hits and kills" suffix and a plain period. It works because both sides are plain bools, but it is unusual enough that someone had to write a comment defending it. Switching to `||` gives the same result and is what readers expect, so the comment can go. Both operands are already-computed locals, so short-circuiting changes nothing. In the description, `$"{SpurReworkPlugin.ExtraEffectsText}"` only wraps one value. I will concatenate `ExtraEffectsText` directly. That stays equivalent as long as it is a string. If it can be null, the plain concatenation still yields an empty string, so the output is the same either way.

I am also changing the RecalculateStats error log in the other file. Its first and last pieces carry a `$` prefix but contain no placeholders, so I will drop the prefix there. The middle piece, which reports `movePatched` and `jumpPatched`, keeps it. A useful check is to snapshot the `_PICKUP` and `_DESC` tokens for each tier with rewards on and off, and confirm they match before and after.